Buying a slime sometimes goes wrong. The buy handlers decide whether the player can afford a slime by comparing gold to its base price, not to the price actually charged, which rises 15% with each one owned. So a purchase can go through with too little gold and leave the balance negative. Once enough of a slime is owned, its price no longer fits in an integer: the shown price and the amount charged become garbage instead of values in the billions. A purchase should be allowed only when the player can pay the real current price, and large prices should display and deduct correctly.

Each of the twelve UpgradeSlimeNN handlers starts with `slimePrice[i] <= currentGold`. `slimePrice[i]` is the base price. `TaxCal`, which the handler calls next, charges `slimePrice * 1.15^totalSlime` floored to `oldSlimePrice` and subtracts that from `currentGold`. The check and the charge therefore use different numbers. With a few of a slime already owned, a player holding just the base price passes the check and ends up below zero. The fix is to make the check use the same expression that `TaxCal` charges.

The second problem is the conversion. `Mathf.FloorToInt` returns an `int`, and `TaxCal` assigns its result to `long` variables. This makes the storage look wide enough, but the value has already been squeezed through 32 bits. At 150 owned, 1.15^150 is enormous, the product goes far past the int range, and the converted result is meaningless. The price loop in the startup code has the same fault, and it also keeps `goldTextInt` as an `int`. I'll replace `Mathf.FloorToInt(x)` with `(long)Mathf.Floor(x)` in the check, in both price lines in `TaxCal`, and in the display loop, and widen `goldTextInt` to `long`. I still need to confirm that `GoldMod` accepts a `long`. It probably does, since it formats `currentGold`.

I could also switch to `System.Math.Pow` and doubles for better precision. I'm not doing that now. The check must produce exactly the number `TaxCal` subtracts. The simplest way to guarantee that is to write the identical float expression in both places, and changing only one side would risk them disagreeing by a unit. Float precision at around ten billion is coarse, in steps of a thousand or so, but that hardly matters for an idle game price. Casting a float of that size to `long` is well defined as long as it stays below about 9.2e18. That bound deserves a thought for very high counts, but it is far beyond the current cases. Pulling the twelve copies into one helper would be tidier. For now I'll keep the duplication and change each line the same way, so the handlers stay recognisable and the change stays narrow.

Some edge cases matter. When `totalSlime[i]` is 0, the scaled price equals the base price, so nothing changes for a first purchase. When gold equals the floored price exactly, `<=` still allows the purchase and the balance lands at zero, not below it. The price texts are set in the startup loop. Whatever refreshes them after a purchase also needs checking for the same int conversion. The upgrade button's interactable state probably comes from a separate price comparison in the GUI code. That comparison also has to use the scaled price, or the button will show as enabled when the handler would refuse the purchase.

The tests should cover both failures. With five of slime 1 owned and gold of 15, `UpgradeSlime01` must leave `currentGold` unchanged. This shows the check no longer uses the base price. With 150 owned and twenty billion gold, the purchase must succeed and leave the balance roughly between seven and eight billion. That pins the charged price to a sensible value in the billions rather than an overflowed one. The displayed price for slime 1 should then end with the billions suffix "B".

On the GUI side, a test should set 150 owned and ten billion gold, run a frame, and expect the upgrade button for slime 1 to be non-interactable. That guards against the button logic drifting from the affordability rule in the handlers, and it confirms the button's own comparison handles prices that large correctly.